Clearing the selection in the side menu, so that nothing is selected, crashes the app. The menu handler assumes a menu item is always selected. When the selection is cleared, the app should keep showing the current page and not throw.

Today the selection handler clears GridMain first and then casts ((ListView)sender).SelectedItem to ListViewItem to read its Name for the switch. When the selection is cleared, SelectedItem is null, so the cast chain throws. The grid has already been emptied by then as well. My fix is a guard at the very top: if SelectedItem is not a ListViewItem, return before GridMain.Children.Clear(). That leaves the cached page where it is. An `is` test covers both null and any unexpected item type, which is better than catching the exception or first emptying the grid and falling back to a default page.

The same pattern sits in the other window's ListViewMenu_SelectionChanged, so I add the same guard there and rewrite both comments that describe the old assumption. Unknown names still fall to the default branch. A test should clear the selection and check that no exception is thrown and that GridMain still holds the previous page.